A worker thread that opens a timed draw context before its first partial tick of a frame ends up with the wrong slot. Its later lines either throw or land somewhere other than where its partial tick writes. Any thread should keep one slot per tick, whichever it touches first: a timed context or a partial tick. Its lines should then draw correctly every frame.

Today ReserveGroupSubIndexForThread gives a thread a sub-index equal to the vertex count of mDurationGroups[0]. It pushes a placeholder vertex and colour there and records that index in mThreadIdToGroupSubIndex. BeginPartialTick hands out slots differently: the next index after those taken this tick, growing mThreadInTick and calling AddThreadSlots on every group. It only does this if the thread is not already in the map. So when a worker's timed context reserves first, BeginPartialTick skips the slot setup. The worker then holds an index unrelated to the per-thread lists it will write. BeginTick also writes slot 0 into the map directly rather than going through either path.

I'm folding the partial-tick logic into ReserveGroupSubIndexForThread, under mLockObject, and having BeginTick and BeginPartialTick both call it. That way the first reservation of any kind sizes mThreadInTick and every group the same way. I'm not patching the timed path to use the duration group's count, because that keeps two numbering schemes. The main thread should still get slot 0, since BeginTick reserves it before anything else. The test pins this down. The main thread takes its slot first, and then over three frames a worker opens a 0.5-second context, runs a partial tick and draws a line. It asserts no exception and that slot 1's first vertex is at (0, 52, 0).